TimeOfDayCompareConditionEntity gets target times wrong outside an English-style culture. The default and the DateTime constructor both pass the time as text in a form that the current culture may not read back correctly, for example under vi-VN. Midnight hours also show as "00" in the 12-hour display and the serial command. The target time should survive any culture, and midnight should read as 12 AM.

Both constructors store the time through the TargetTime string setter. The comment there says it parses with the current UI culture. The default passes "12:00:00 PM", which only works where the culture has a PM designator. The other constructor passes targetTime.ToLongTimeString(), so the text carries whatever pattern and designators the current culture uses. That probably won't parse back to the same hour, either because designators differ or because the setter's culture differs from the one that formatted the text. The fix I want needs no designator at all. The default becomes "12:00:00", and the DateTime constructor formats with "HH:mm:ss" under CultureInfo.InvariantCulture. A 24-hour time should read the same way in every culture. I am not touching the setter's parsing, which still needs a look to be sure it accepts this form everywhere.

Separately, the TargetTime getter and GetSerialCommand map hours to 12-hour form only with "if (hour > 12) hour -= 12". So hour 0 prints as "00". I am adding an "else if (hour == 0)" branch that sets it to 12, so midnight shows "12:xx AM" and "12:xxA". Tests should check that 9:15 built under vi-VN reads back as "09:15 AM", that the serial command stays "TOD,09:15A,00:01:30", and that midnight gives 12.